Sorting troubleshooter plug-ins by their order preference gives inconsistent results. Two Head plug-ins, or two Tail plug-ins, each report that they come before (or after) the other. Plug-ins in the same group should compare as equal so that sorting is well-defined and stays reliable.

Today OrderPreferenceComparer.Compare returns -1 whenever x is Head and 1 whenever x is Tail, without looking at y. When both are Head, Compare(x, y) and Compare(y, x) both return -1, and when both are Tail both return 1. That breaks the antisymmetry an IComparer has to keep. List.Sort can then behave badly: it may produce an inconsistent order, or the runtime may complain about an inconsistent comparer. The class summary already says "all others compare equal", which suggests only plain plug-ins were thought of as ties.

I am keeping the early-return structure and checking y inside the Head and Tail branches, returning 0 when both sides share the group. That seems clearer than rewriting the method as a rank subtraction, and the later "y is head" and "y is tail" checks can stay as they are. I will also update the summary to say that plug-ins of the same group compare equal. Sort is still not stable, so I will not promise any order inside a group. A test should confirm that Compare(a, a) is 0 for Head, Tail and default plug-ins, that swapping the arguments flips the sign, and that a mixed list sorts with all Heads first and all Tails last.